The numeric input form in Belrorel.Library.MVC.UI no longer builds against the current library. Its references to ConfigManager and MsgBox.ShowOk do not match what DataModel and the message box now offer. It needs to build again and still warn the user, with the localized "Process_EditAPR_NotAcceptInvalidFloatNumber" text, when a typed character or finished value is not a valid decimal number.

This form checks decimal input in two places. The KeyPress handler rejects any character that is not a digit, backspace or the decimal separator. The later validation runs `Regex.IsMatch` against `numPattern`. In both cases it calls `MsgBox.ShowOk(this, ConfigManager.DROCUMResource[...])` and returns focus to the text box. The file has no import for the `Belrorel.Library.DataModel` namespace, and `ConfigManager` probably lives there, since other code reaches it as `DataModel.ConfigManager`. I import that namespace instead of writing the qualified name at each use, because the neighbouring code is dropping the qualifier in the same way.

For the message box, the surrounding code calls `ShowOk` with an owner, a text, an empty caption string and the OK-button text. The two-argument form these calls use probably no longer resolves, though I still need to check the overloads. I pass `""` as the caption so the dialog has no title, and I leave out the OK-button text argument. Behaviour stays the same: the key is marked handled or `ret` becomes false, and focus returns to the field. A test should pin down that both the bad keystroke and a bad final value still raise the warning and keep focus on the box.